The "open after check-out" dialog (frmCheckoutOpen) lets a user tick which applications, such as Word, Excel or Visio, open after a check-out. On the native database this round trip cannot be trusted today. The ticks may not be stored in the user's cache row, or they may not come back ticked when the dialog is opened again. Ticking Word and Excel and saving should store exactly those choices, and reopening the dialog should show them ticked with Visio left clear. The host should also be able to open this dialog by its name.

The form is a grid, gvFilesToOpen inside grdFilesToOpen. It has one row per application, with an APPLICATIONS column and a CHECK_STATE column, and a btnSave button. Saving writes OPEN_WORD, OPEN_EXCEL, OPEN_VISIO and probably other flags into USER_CACHE for the login. Loading reads them back into CHECK_STATE. On the native backend that SQL goes through the translator. Those statements probably turn the flag columns into rows with UNPIVOT and choose between result sets with a batch IF ... SELECT, and the translator handles neither. So I am adding an UNPIVOT rewrite, turned into a lateral join over VALUES that drops NULLs, and an IF-with-SELECT-branches rewrite, turned into a UNION ALL of the guarded branches. I also still need to check the form's actual queries against those two shapes.

The host needs an entry in its dialog table so frmCheckoutOpen can be opened by name with the current Tools. It goes beside frmHelp and the settings dialogs. It is a plain ShowDialog, because this form saves through its own button and not through the preferences host.

The test has to drive the form the way a user does. I could set CHECK_STATE directly with SetRowCellValue, but that would skip whatever the form does on a cell click, and the click is where the tick probably toggles. So the test finds the DataGridView inside the grid control, makes the target cell current, and calls the protected OnCellMouseClick through reflection with a left-button click on column 0. The save step has the same kind of trap. PerformClick alone leaves the focus where it was, so an open cell editor may never post its value and the save would write stale state. My Press helper focuses the button first and pumps messages with Application.DoEvents, then clicks. This matches the real sequence.

Rows are found by the APPLICATIONS value, compared case-insensitively, and not by a fixed index. The order of the eight rows depends on the query, and the UNPIVOT rewrite decides that order on this backend. Row returns -1 when nothing matches. A lookup that fails then breaks loudly inside GetRowCellValue or the click helper instead of quietly hitting a different row. Checking that there are 8 rows also catches a translated UNPIVOT that drops or duplicates applications.

The test should pin down the whole round trip, starting from the "coopen" session. It shows the form, ticks Word and Excel, and presses btnSave. It then asserts that the form is disposed, so the save path closed it. Next it queries USER_CACHE for the login and expects OPEN_WORD, OPEN_EXCEL and OPEN_VISIO to read 1, 1 and 0. Each value goes through Convert.ToInt32, so the backend's boolean or numeric type does not matter. Last, it reopens the form and checks that CHECK_STATE reads "1" for Word and Excel and "0" for Visio.

Testing Visio matters. It shows that the unticked case is stored as a clear value, and that the IS NOT NULL filter in the unpivot does not lose a row whose flag is zero. The reopened form is disposed at the end so it does not leak into other tests.